If anything throws while data flow is stopping, such as leaving chart plotter mode, raising the time-advanced-stopping notification, or telling the current test that data stopped, the stop routine leaves the object marked as still flowing and still stopping. After that, every later stop request is silently ignored. Stopping should always leave the state cleared, even when one of the steps fails.

The stop method returns early when mbStoppingDf is set or DataFlowing is false. Otherwise it sets mbStoppingDf, does its teardown work (leaving chart plotter mode, RaiseTimeAdvancedStopping with CurrentDFTime, TellTestDataStopped for CurrentTest), and only at the very end resets DataFlowing and mbStoppingDf. Any exception in between skips those last two assignments. mbStoppingDf then stays true and DataFlowing stays true, so the guard blocks every later stop call and the object is stuck in a half-stopped state.

I'll wrap everything after setting mbStoppingDf in a try and move the two resets into a finally. The exception still propagates to the caller. I'm not catching and swallowing it, because callers and event handlers probably need to see the failure. The early-return guard stays outside the try, so a reentrant call, for example from an event handler during RaiseTimeAdvancedStopping, still returns without touching the flags. A test should make TellTestDataStopped or a stopping handler throw, check that the exception surfaces, and check that afterward DataFlowing is false and a new start and stop cycle works.